Several web service methods in the repository administration code start impersonating the calling Windows user, call into the repository or server handlers, and then end the impersonation on their last line. If any of those calls throws, for example a failed delete, detach or create, or an unreachable SQL server, the impersonation context is never disposed. The request thread may then keep running with the wrong identity, and the context's resources are held until something else reclaims them. Impersonation should always end when these methods finish, whether they succeed or fail. The exception should still reach the caller unchanged.

Each public method here follows the same pattern. It gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), does its work, and then runs "if (context != null) context.Dispose()" as a plain statement. That covers GetWebAdminRepositoryContext, the detach method with its removeNamedUser branch and response header setup, DeleteRepository, GetAllLFServers, GetAllSQLServers, GetAllSQLDatabases, CreateRepository, AttachRepository and ChangeDBMSConnection. The dispose only runs on the success path. Any exception from GetRepositoryInfoHandler, ServerHandler or the profile helper jumps past it, so the context is left undisposed. Probably the impersonation then stays active on that thread.

The fix is to put the work in a try block and move the dispose into a finally block. The acquisition call stays outside the try, because if it throws there is nothing to release. The existing null check stays, since the context can be null. For methods that return a value, I declare the result before the try, assign it inside, and return it after the finally. The compiler accepts this because any path that fails to assign ret throws out of the method. I could use a using statement, which also tolerates null. I stay with an explicit try/finally because the sibling service classes are getting the same treatment, and because it keeps the point where impersonation ends visible.

Ordering matters in two places, and I want to keep each one exactly as it is now. In CreateRepository, the profile registration via SessionCache.GetProfileHelper().RegisterRepositories runs while still impersonating, and only after CreateRepository returned without throwing. So it goes inside the try, after the create call. AttachRepository deliberately ends impersonation before the profile update. There only the attach call goes in the try, and the registration stays after the finally. An attach that throws still propagates and never registers, just as now. In GetWebAdminRepositoryContext, the IsSM assignment goes inside the try, since the comment says it is computed while still impersonating. In DeleteRepository, the cache removal for the "_Status" key also moves inside the try, so it keeps its current position relative to impersonation.

The detach method has a long body: removing named users, the detach itself, cache work, and the Pragma, Expires and Buffer settings on Context.Response. I wrap the whole body, and I leave its inner indentation as it is to keep the change small and easy to review, even though it reads a little oddly. Behaviour on the success path does not change anywhere. Work runs in the same order, and dispose happens at the same point. The only difference is that dispose now also runs when something throws.

The same pattern exists in the other QuickRetrieval service classes: connection listing and termination, the admin check, server info, settings and service status. Those get the identical change so the whole namespace behaves consistently. It is probably worth searching the project for other callers of GetWindowsContextFromSerializedConnection that end with a bare Dispose.

For tests, the key point is that Dispose runs when the handler call throws, and that the original exception still reaches the caller. In CreateRepository and AttachRepository, a failing create or attach must not register the repository in the profile. When DeleteRepository fails, the "_Status" cache entry should be left in place. On success, return values should match what the handlers produce, and a null context must not cause a NullReferenceException in the finally block.